The web statistics tests open a browser session that is not tied to any hospital. Each test seeds rows under its own hospital id (DS1, DS2, RC1, EX1 and so on) and then posts that id in the report form. The session itself does not carry that hospital, so the pages never run as they would for a real user signed in to it. Every test's session should belong to the hospital whose data it seeds and queries, so the tests match real use and stay isolated from each other.

At present every test calls site.Open() with no argument, so the session has no hospital of its own. The hospital id appears only in the seed call and in the form fields the test posts, such as the "DS1" passed to Show. The site helper probably now needs to know which hospital to sign in as, perhaps so the session holds a HospitalID the way a real login would. I still need to check how Open uses the value. Without it, a page that reads the hospital from the session instead of the form would likely fall back to a shared default, and tests could see each other's data. The simplest fix is to pass the same id each test already posts. That keeps one hospital per test and avoids sharing a single fixed hospital across the suite.

This has to be done for every call to site.Open in the test project, across all the stats test classes, not just this one. Some cases need care. NoMatchingStockShowsTheEmptyTotal and ReportsWithoutRowsShowTheirTotalRow seed nothing, yet they still post an id ("DS-none" and "IZ1"), so they open with that id. The balance test builds its id in a variable h, so it passes h. The autocomplete test seeds "1", so it opens with "1". The assertions stay as they are. They should keep proving that the posted hospital's rows and totals come back correctly while the session is tied to that same hospital.